When the settings dialog is opened from the main menu and one of its text fields has the focus, pressing Esc does nothing. Esc should close the dialog as it does elsewhere. Users expect to dismiss it from the keyboard without reaching for the mouse or the Close button.

The menu item mnCaiDatThamSo on frmMain opens frmCaiDatThamSo. While a field such as txtTenDV has the focus, the WM_KEYDOWN for Escape goes to that field. The message loop first calls PreProcessMessage on the field. If the message is not consumed there, the field's WndProc gets it. The form probably never sees the key in either path: it may have no CancelButton, no KeyPreview handling, or no ProcessDialogKey override. That form code still needs a look. The fix belongs in frmCaiDatThamSo so that Esc reaches the form whichever field has the focus. It should not be a per-field KeyDown handler, which would miss fields added later.

The test should copy how the message loop hands the key on. I create a WM_KEYDOWN (&H100) message with Keys.Escape for txtTenDV's handle and call PreProcessMessage. If that returns False, I invoke Control.WndProc through reflection, since it is not public. The assert is that the form is no longer visible afterwards. The test sets up the WhenOpen hook before the menu click, enables the item, and disposes main in a Finally.